Reports need to list the fields of a table named by a data connection alone, without any map member that owns it. Today the dataset behind a standard data connection can only be opened through a member's own connection. Callers with just a CIMDataConnection need the same opening logic.

Right now OpenDatasetOfDataConnection<T> is an instance method on MapMember. It takes the member's GetDataConnection() and returns null unless that is a CIMStandardDataConnection with a non-empty Dataset. Otherwise it splits the WorkspaceConnectionString on ';' to find a database path or a service URL, then opens the named dataset. The report field helpers I'm writing want to take a bare CIMDataConnection and get its table's fields on the worker thread. There is no member to call this on, and copying the parsing logic would let the two paths drift apart.

So I'll move the body into a static overload that takes the connection as a parameter. The existing instance method becomes a one-line forward that passes GetDataConnection(), so its current callers behave as before. A null connection, a non-standard one, or an empty Dataset still return null. A test should check that a standard connection opens a Table, and that other connection kinds give null.